The departed-players code has some clutter that makes it harder to read than it should be. The item reader hands back a second copy of the file text that callers already have, so one call site throws it away and another reads it under a different name. The two cash-rounding expressions also carry casts that add nothing. I'd like this tidied so the code says plainly what it does. Behaviour must not change: the file written back after a take and the cash amounts taken or returned should be exactly as they are now.

ReadItems takes the file text and, besides the item list, returns the parsed literals and a fileText out parameter. Its only job with fileText is to assign the incoming text to it. The listing scan discards it with a discard. The take path passes it to Splice when it rewrites Inventory.json. So fileText is always the same string as the local text that the caller just read with File.ReadAllText. The extra out parameter suggests there is a second text involved when there isn't, and that is misleading next to the comment about reading the raw file and not the older scan.

I'll drop the out parameter from ReadItems and from both call sites, and have the write pass text to Splice directly. I could keep fileText as a local alias at the call site, but that keeps the confusion. The simplest option is to use the one variable that already holds the contents. Splice still gets the same string and the same literal offsets, because both come from the same text.

For the cash math, cashAsked uses Math.Min(owed, (double)cashBefore). cashBefore holds the balance and is probably a float, and owed is probably a double. A float widens to double implicitly, so the cast changes nothing as long as owed really is a double. I need to confirm that. If owed were a float, removing the cast would pick the float overload of Math.Min and change precision. In moneyBack, the Min result times 100f is a float, and Math.Round converts it to double anyway, so the explicit cast only repeats what already happens. The rounding stays at two decimals.

A test should pin down that a take rewrites Inventory.json with byte-identical output to before for a sample inventory. It should also check that cashAsked still follows the comment's example: owed 12.34 with a balance of 10.00 gives 10.00 and sets shortOf. And moneyBack should still round to cents.